Two bugs show up when the plug-in writes device configuration back into ETS. First, replacing a communication object's group associations leaves some of the old ones in place, so objects end up linked to stale group addresses as well as the new ones. Second, 32-bit memory parameters read from the device come out with wrong values, because the device stores them big endian. Both need to be fixed so that the project reflects exactly what the user configured. Progress reporting while reading the configurator's binary file should also fit between the existing first and second progress steps.

When a device object's associations are refreshed, the code walks `DeviceObject.Associations` from index 1 up to `Count` and calls `Delete()` on each entry. The collection is probably live, so every delete shifts the remaining entries down and lowers `Count`. The loop then skips every other entry and stops early, which leaves old associations behind. The same loop appears in two places, and both need fixing. The simplest fix is to walk from `Count` down to 1. Deleting from the end never shifts an index I still have to visit. Copying the collection first, or repeatedly deleting index 1, would also work. The reverse walk is the smallest change and keeps the same 1-based indexing. A test should start with an object that has several associations, apply a new address list, and assert that only the new addresses remain.

For memory parameters, the code copies up to 4 bytes from `aData` into `temp4bValues` and passes them to `BitConverter.ToInt32`. That call uses host byte order, which is little endian on PCs, but the device memory holds int32 values big endian. I reverse the buffer when `BitConverter.IsLittleEndian` is true, which keeps the code correct on any host. The copy length is `4 - (iStartAddress - START_ADDR_FOR_MEM) % 4`, so the buffer can be partly filled when the start address is unaligned. I still need to check that reversing the whole 4-byte buffer puts those bytes where they belong. A test should feed known big-endian bytes and check the decoded value, including a case with an unaligned start.

I also want named start and end percentages for progress while reading the configurator's bin file, set to the existing `e1` and `e2` values, so that step has a defined range. The call site that uses them still needs a look.